The server connection code misbehaves in several ways. If a message handler throws while queued UDP messages are processed, the shared lock is never given back and the UDP receive thread stalls for good. A handler that is a static method crashes dispatch instead of running. UDP setup fails when the server resolves to an IPv6 address. While a connection attempt runs, each frame can freeze for up to a second. The client should keep receiving after a handler error, run static handlers, reach IPv4 and IPv6 servers, and keep frames smooth while connecting.

On each update, the main thread takes mMutex and drains mUdpBuffer, calling ProcessMessage for every packet. ReleaseMutex is called only after the loop, so an exception from any handler skips it. The main thread keeps owning the mutex, and the receive thread, which probably waits on the same mutex to fill the buffer, waits forever. Putting the drain loop in try and the release in finally fixes that. The exception still propagates as before, so the fault stays visible. I don't want to swallow it inside the loop, because a silent catch would hide broken handlers.

In dispatch, the guard calls mMessageHandlers[num].Target.Equals(null). That check exists to skip handlers whose target object is gone; a destroyed Unity object reports Equals(null) as true. For a static method, though, Target is null, so the guard itself throws. I'll use a null-conditional call and compare it against true. A null Target then passes and the handler runs, while a destroyed target still returns true and is skipped. Removing the check would bring back calls into dead objects, so it stays, just null-tolerant.

OnMsgUdpSetup creates the UDP socket with AddressFamily.InterNetwork. mIP may be a host name whose first DNS result is IPv6, and an IPv4-only socket cannot connect to that. Creating the socket from only SocketType.Dgram and ProtocolType.Udp makes it dual-mode where the OS has IPv6, so either address family works. I still need to check how the endpoint is built below from `address` and whether anything later assumes an IPv4 socket. On a machine without IPv6 the constructor should fall back to IPv4, which I'll want to confirm.

Both connect coroutines start TryConnectThread and then loop on connectingThread.Join(1000) between yields. Join with a timeout blocks the calling thread, which is the main thread here, so every frame can stall for up to a second while connecting. Join(0) only checks whether the thread has ended, and the coroutine keeps yielding until it has. Tests should check four things: a throwing handler still leaves the mutex free for the receive thread, a static handler is invoked, a destroyed target is skipped, and UDP setup works against an IPv6 literal and an IPv4 literal. The coroutine should also keep yielding without blocking until the thread ends.